The ad bridge class has misspelled identifiers: the failure callback parameter of post_show_video is named "faild", and the C# helper that asks the Android AdManager whether a video finished is get_isPlayFinsh. The Java method it calls is spelled correctly. Fix the spellings so the code reads clearly and searches line up, with no change in behaviour.

Right now post_show_video takes reward and faild actions, wraps each in a VideoRewardListener and hands both to the static post_show_video on com.gamecontrol.GameManager along with delay_time. get_isPlayFinsh builds an AndroidJavaClass for com.oppo.Utils.AdManager and calls the static get_isPlayFinish with the int. getStatre loops on it, sleeping 1000 ms between checks. The misspellings live only on the C# side. The Java-facing strings "post_show_video" and "get_isPlayFinish" are already correct and must stay exactly as they are, or the JNI lookup breaks.

I'll rename the parameter to failed and the method to get_isPlayFinish, then update the call in getStatre. Renaming a parameter is harmless except to callers that use named arguments, and those need checking. The method is public static, so other callers of get_isPlayFinsh elsewhere in the project probably exist and must be updated too. A compile across the project is the real check. Beyond that, a test only needs to confirm getStatre still polls and returns the same as before.